The configuration screens no longer build against the current AdvUIControls text box. Several designer files set AdvUITextBox data types and keyboard positions using member names the control probably no longer offers: Integer, IntegerPositive, Top, Up and Bottom. The net scale form, which has the IP port and alias fields, is one of them. Every such setting should use the names the control now exposes, so the project compiles again and the numeric fields and on-screen keyboards keep behaving as they did.

Right now the net scale form sets pTxtPort.DataType to DataTypeEnum.Integer and pTxtAlias.KeyboardPosition to KeyboardPositionEnum.Top. Other panels use IntegerPositive, Up and Bottom in the same way. The updated AdvUITextBox probably spells these members differently. The numeric data type is now NUMERIC, and the keyboard positions are the upper-case TOP and BOTTOM. So the old references fail to compile. The fix is simply to point each property at the member that exists now. Every other property, such as DefaultText "5001", the PARAM_NET_IP_PORT binding, MaxLength and MinValue, stays as it is.

The mapping is not strictly one to one, and that needs care. Integer and IntegerPositive both fall onto NUMERIC, and Up and Top both fall onto TOP. The positive-only meaning of IntegerPositive therefore now depends on the MinValue and MaxValue settings, for example MinValue 0 on several fields and MaxValue 128 on pTxtFilt_Mon. I should still check whether NUMERIC accepts a minus sign or a decimal point, and whether the port field needs a MinValue of its own. I am choosing these rename-style edits over a wrapper or an alias in our code, because these files are designer output and should reference the control's own names directly.

The same edit has to go through every designer file that touches AdvUITextBox. That includes the internal scale weight box and the filter, capacity, cell-count, speed and tempolet panels. I will search the whole solution for the old member names so none are missed. A test should confirm that the solution builds. It should also confirm that the port field accepts only digits, defaults to 5001, and that the alias and other fields open their keyboard in the expected position.